The `ModifyEnemyHpBeenDestroy` dice ability stores its parameter in a field called `_heal`, yet the value is passed to `CastPhysicalEffect` against the enemy as damage when the die is destroyed. The name misleads anyone reading or extending the ability into thinking it restores HP. The field should be named for what it really does. Behaviour, descriptions and comparisons must stay exactly as they are now.

Right now the ability reads one integer parameter in `ParseParameters` and stores it in `_heal`. On destruction it starts `CastParseEffect` without awaiting it, and its callback calls `Owner.CastPhysicalEffect(Owner.Enemy, _heal)`. That is a hit on the enemy, not healing. The same field feeds `Desc` through `ToAbsInt`, and `CompareInfo` through `CompareAbsInt` against another instance's field. The name probably came over from a heal-style sibling ability, and it now misstates what the value means.

I'll rename the field to `_damage` everywhere it appears: the declaration, the parse, the effect callback, `Desc`, and both sides of the comparison in `CompareInfo`. That last one reads `otherAbility`'s private field, so it has to change along with the rest. I'm not flipping the sign or changing how the parameter is read. Descriptions already take the absolute value, so the text won't change whatever sign the data holds. The field is private, so nothing outside the class should break, but a search for other uses of `_heal` is worth it just in case. A test only needs to confirm that the description and the effect amount are unchanged for the same parameter.